Entities with a tree parent reference do not treat that parent link as an ownership relationship the way child–parent, master–detail and composition links are treated. Separately, raising change notifications for computed read-only properties relies on reflecting over a generic type, and property metadata carries a per-property change callback that nothing should depend on. I want tree-parent references classified alongside the other owning reference kinds. I also want dependency-driven notifications to work without that reflection, and the unused callback removed.

Right now the reference-kind check returns true only for ChildParent, MasterDetail and Composition, so TreeParent falls to the default and returns false. A tree node's parent is structurally its owner, so it should answer the same way. On the notification side, the entity's RaiseDependents walks every managed property, picks the IComputedProperty ones, and calls GetDependencies. That method checks whether the runtime type is a closed ReadOnlyProperty<> and pulls the "Dependencies" property by reflection. This is slow, it breaks if the type name changes, and it lumps ViewProperty in as a candidate even though it never has dependencies. I will add an internal IDependentProperty with a Dependencies array and have ReadOnlyProperty<T> implement it, so the entity can cast and use Array.IndexOf. I will also add IViewProperty, exposing RootPropertyName, for view properties, so callers can tell the two computed kinds apart without probing generics.

The PropertyChangedCallBack Action on the metadata goes away. I still need to check that nothing in the project sets or invokes it. A test should pin down three things. Changing a dependency raises the read-only property's change notification. A view property raises nothing through this path. And a TreeParent reference is now reported the same as the other owning kinds.